The stored procedures the generator writes are wrong for some tables. The delete procedure declares its parameters with a bare type name, such as nvarchar, while the insert/update procedure gives the same columns a length. A string key or selector column therefore gets the SQL Server default length, so a delete probably fails to match its row. For a table with no keys, or only byte[] keys, the save procedure ends up with an empty COUNT() and will not compile. Every table, including single-column and keyless ones, should get working procedures.

The loop over Columns builds DataBTParamNames for the insert/update procedure. Each parameter there gets "(Size)" when Column.Size is non-zero and at most 8000, and a bare type name otherwise. WhereClause builds the delete procedure's parameters from the same columns. In both branches it formats only the name and OriginalSQLType, with no length. The fallback for a table with no keys, which uses Columns[0] as the row selector, does the same. So an nvarchar key is declared without a length, and SQL Server then probably treats it as length 1, truncating the argument before the WHERE compares it.

I will compute the suffix once per column, using the same Size != 0 && Size <= 8000 rule, and use it both for DataBTParamNames and for both WhereClause branches. That keeps the two procedures consistent. Duplicating the condition in a third place would let them drift apart. The no-keys fallback runs after the loop, so the per-column value is out of scope there. It needs the same expression applied to Columns[0]. Sizes of 0 or above 8000 still get a bare type name, just as the insert/update parameters do.

PramKey is set from the first key whose NetDataType is not byte[]. When there are no keys, or only byte[] keys, it stays "", so the save procedure is written with COUNT() and will not compile. Starting it at "*" gives COUNT(*) in those cases and leaves every other case unchanged. A test should use a one-column, keyless table such as a single nvarchar(20) column. It should generate and create the procedures, save a row with a value longer than one character, and then delete it by that value. The row must be gone, and the save procedure must compile. The generated BOL/DAL code elsewhere is changing at the same time, so running through it end to end is worthwhile.